The dark cloud combo effect is hard to read and review. Its charge regeneration (out of battle and in battle), its strike timing and its AddCloud method all use throwaway local names such as num, num2 and num7. A reader has to work out by hand which value is the charge cap, which is a time scale and which is an amount being added. I want these locals to have names that say what they hold, so the comments and the code agree at a glance. Gameplay behaviour must stay exactly the same.

The per-tick update in this class does three things. Out of battle, it raises darkCloud by a flat 4 toward a cap. In battle, it advances darkCloudGainDuringCombat, scaled by 1 plus DARKCLOUDRESTOREDURINGBATTLE over 100, and each time that timer fires it adds a restore amount. That amount is defaultRestorePercent of the cap, rounded down, with a floor of 1. Finally, it advances cloudTimer by a strike time scale and calls UseCloud. AddCloud is separate: it multiplies the incoming amount by DarkCloudScale plus 1 and clamps the result to the same cap. All of this is correct, but every intermediate lives in a local named num through num7. The comments explain caps, restore amounts and time scales, and nothing in the code lines up with those words.

The problem is readability only. In particular, the value MinDarkCloud times (DarkCloudScale + 1) plus defaultDarkCloud is recomputed in three places. Each time it is used as an upper bound: charge only grows while darkCloud is below it, and is set back to it if it goes past. So the honest name for it is maxDarkCloud, even though one of its inputs is the stat called MinDarkCloud. I name the local after how it is used, not after that stat. The other names follow their roles. restoreTimeScale and strikeTimeScale are the multipliers on Time.deltaTime. restoreAmount is the per-restore gain. speedBonus and attackSpeedBonus are the two terms added to 1 in the strike rate. addedCloud is the scaled amount in AddCloud, and it also appears in the Debug.Log text.

The repeated cap expression suggests pulling it into a helper or property. I am choosing not to do that here. A pure rename can be checked line by line, with no doubt about whether evaluation order or the number of GetCustomStat calls changed. Reusing the name maxDarkCloud in each block is fine because each block has its own scope. A later change can factor out the cap once the names make the duplication obvious.

Nothing about the logic moves. All comparisons stay as they are: strict less-than before adding, strict greater-than before clamping. The (int) cast that rounds the restore amount down stays, as does the floor of 1. The clamp still reads darkCloud right after assigning NetworkdarkCloud, which probably relies on the setter updating darkCloud. I keep that pattern exactly. The string keys passed to GetCustomStatUnsafe are unchanged. The AddCloud log message keeps its "AddCloud: " prefix and still prints the same value.

No other file should need edits. These are locals, and AddCloud keeps its signature and default argument. Still, I will search the project for anything that parses the AddCloud log line, just to be sure.

Tests should confirm that behaviour is identical, using the worked examples in the comments:
- Out of battle, with a cap of 40 and charge at 38, a tick ends at 40, not 42.
- In battle, a cap of 40 restores 2 per firing, and a cap of 10 restores 1.
- AddCloud(5) with DarkCloudScale of 1 adds 10, and adds nothing when charge is already at or above the cap.
- AttackSpeed 120 with a DARKCLOUDATKSPEEDBONUS of 50 contributes 0.6.
- DARKCLOUDSPEED of 50 with base speed 1 gives a strike scale of 1.5.